Calling Load with an EMI name reports success even when loading from the stream fails. The inner stream overload catches its own errors and returns false, but that result is dropped. Callers need a false return whenever the load does not succeed.

Right now Load(string emiName) gets a read stream from EcAppInstance.GlobalIoManager, calls this.Load(readEmiStream), releases the stream through IEcResFileIo.ReleaseStream and then returns true without condition. The doc comment says Load(Stream) catches its own exceptions and returns false, so a failed parse never reaches this method's catch block. The caller sees true even when nothing loaded. That is the whole bug: the result is thrown away.

The smallest fix is to keep the bool from Load(Stream), still release the stream, and return that bool. I leave the try/catch as it is, because stream lookup or ReleaseStream can still throw, and the catch still handles those cases. The stream is still not released when an exception is thrown. That stays unchanged and is outside this fix. The summary comment needs its last line changed so it says the result is passed on. Callers that relied on the old true-always behaviour probably need a look. A test should give a stream for which Load(Stream) returns false and check that Load(string) returns false, while a valid EMI still returns true.